The test helpers that pull espresso shots (grinding, tamping, locking the porter filter in and placing cups, extracting) only work with the left group head. Another test file works around this with its own `Shots(head, cupLeft, cupRight)` routine that copies the whole sequence with the names switched for the right head. That copy has already drifted from the shared helpers in small ways. Each helper should be able to target either group head, and existing callers should behave exactly as they do now. Then both heads go through one implementation, and fixes to the sequence apply everywhere.

Right now `Grind`, `Tamp`, `LockAndPlaceCups`, `Extract` and `MakeShots` all hard-code the left group head. They use `Part("PorterFilter")`, `"PorterFilter/TemperTrigger"`, `"EspressoMachine/GroupHeadTrigger"`, `"EspressoMachine/ManualEspresso"` and `CupTrigger0`/`CupTrigger1`. The right head uses `PorterFilter2`, `GroupHeadTrigger2`, `ManualEspresso2` and `CupTrigger2`/`CupTrigger3`. That is why the other file's `Shots` carries a full inline copy of the sequence with its own `name`/`suffix` pair.

The copy is a maintenance problem more than a style one, because it already differs from the shared helpers. It calls `PickAway(filter)` before docking at the grinder, where `Grind` grabs the filter and moves it straight there. It parks the temper at a literal `new Vector3(5f, 50f, 5f)` instead of `away + Vector3.right * 5f`. It reads the gauge from the local `filter` reference. Any future change to timing or trigger names would have to be made in two places, and probably one would be missed.

I'll add a `head` parameter with a default of 0 to each helper and thread it through `MakeShots`. Two tiny private helpers will resolve the names: `FilterName(head)` and `Suffix(head)`. The cup trigger index becomes `head * 2 + i`, following the same numbering the copy uses. I prefer a default parameter over separate right-head overloads or a second helper class, because the only differences are names and an index offset. The default also keeps every current caller compiling and hitting exactly the same objects. For head 0 the suffix is empty and the cup index reduces to `i`, so the resolved paths are the strings used today. Once that is in place, the other file's `Shots` collapses to a one-line call to `MakeShots(cupLeft, cupRight, 30, head)`, keeping its public signature for its own callers.

Some edge cases need care. The name helpers treat any non-zero head as the right head, while the cup index uses the raw value. A head of 2 would therefore ask for `PorterFilter2` but `CupTrigger4`/`CupTrigger5`. Only 0 and 1 are meaningful, so callers must stick to those. I won't add validation for now. The right-head path also picks up the shared helpers' behaviour where the copy differed: the grab-and-move before grinding instead of the pick-away, the temper parking spot, and where the gauge is read. I still need to check that `PorterFilter2` behaves correctly with `Grind`'s grab-and-move sequence and with the `away`-based temper position, rather than assuming these are equivalent.

Nothing else should need to change for head 0. The other tests that call `Shots(1, ...)` will now run through the shared code, and those are the ones to watch.

For tests, a right-head run through `MakeShots(..., head: 1)` should end with the `UtilProgress` gauge on `PorterFilter2` reaching the requested ml within the 500-step loop. The cups should sit on `CupTrigger2` and `CupTrigger3`. The existing left-head tests should pass unchanged with the default argument. A scenario that uses both heads in sequence would also confirm that the two filters and their triggers don't interfere with each other.